The end-to-end tests that drive the app through the host do not yet check two things users rely on. The first is the hole feature's group: its workpiece material, taken from the selected brand's materials, and the hole diameter (D) and depth (L) with their default values. The second is the My tools flow. A new assembly should be added to a job and to My tools, be listed there, and be copyable from there into another job through the Copy to dialog. That dialog's Confirm must stay inactive until a job is picked. Both flows should be covered so regressions are caught.

The existing host test walks into the holes tree and asserts the "Holes" and "Through hole" titles, the strategy selection and the rank table. It asserts nothing about the hole's own parameter group. I want it also to pin the "Hole" header followed by the "Material" title, the material row "P1" with its caption "Low carbon steel, 125 HB", and the D and L fields with their defaults, 8.5 and 20. I assert these as multi-line fragments with the indentation included. That way the label-to-value pairing is checked, not just the presence of the words somewhere on the screen.

For My tools, the cheapest option is to extend the first test. I prefer a separate fact, AnAssemblyGoesIntoMyToolsAndFromThereIntoAnotherJobThroughTheHost, because the script is long and its failures should point at this flow. It uses host.SignedIn with a scripted sequence. First it chooses the listView and GridViews and taps the third spreadsheet row, then a menu element to create the assembly. It then uses Add to twice, once into a new job through taskbarSubmenu 1 and once into My tools through taskbarSubmenu 2. Next it goes to My workshop, confirming the leave-page prompt, and switches to tab 1. It picks the row, opens Copy to, chooses Other jobs, taps Confirm early, picks the job row, and confirms again.

I cut the transcript into slices with Substring at a few chosen "> command" markers, so each assertion only looks at the screens after the step that matters. The Add to slice must list "New job" and then "My tools library caption" as menu entries. The server state is checked directly. There should be exactly one non-temp job. There should be exactly one assembly whose Library is ToolLibraryType.ToolLibrary, and its items should be just 110002, the 10 mm end mill.

The My tools slice must show the "Last Modified Date" header and a cell holding today's date. I format that date with "MM/dd/yyyy" and the invariant culture so the test does not depend on the machine's locale. A run that crosses midnight could in principle flake, but I accept that. The Copy to slice must be an AlertDialog titled "Copy to", with the header message and Ada's email in the job row.

The edge case I care about most is the early Confirm. Tapping android:button_1 before a job is picked must report the button as disabled. I check this only in the text before the next "> wait", so the later successful confirm cannot satisfy the assertion. After the final confirm, the job should hold two non-purged assemblies: the original and the copy. Flattening the items of that job's assemblies should give 110002 twice. That proves the copy carried the library tool's item and did not create an empty assembly.

The indices used, such as MenuElement 3, taskbarSubmenu 3 and the wait lengths, are probably tied to the current layout. If they break, I'll need to look at how the host reports screens. No production code should need to change for this. I should confirm that Server.State exposes Jobs, ToolAssemblies, Purged and Library as I use them.